The menu screen tests only check that the Items screen comes up and its controller is active. Nothing checks that the item list actually shows the seeded items as icons, or that tapping one opens its detail popup. Add a test for both. It also has to pass when another test has already started the game in the same process. Icons cached from that earlier start are gone by then and can leave the list empty or broken.

Today the menu tests start the host, wait for the Title scene, change scene to the target and wait for it. The existing fact only asserts that the controller is active and that its scene matches. For the Items screen I want to check what is on screen. The ItemList should hold one ItemListScrollCell whose row of IconItems shows exactly the three seeded items, with item ids 1, 2 and 3 in order. Pressing one of them should make Popup_ItemDetail the current popup in PopupManager.

The icons arrive over several frames: the icon prefab loads, then each icon gets its initData. So I poll with Engine.RunUntil until there are three IconItems and every one has non-null initData, and only then check ids and the single cell. Checking right after the scene change would probably be flaky.

The harder part is state shared across tests. StaticResourcePool is static, so it outlives a host that an earlier test started and disposed in the same process. The icon resources it cached belong to that dead start. A later Items screen would reuse those stale entries. So in GoTo I call StaticResourcePool.UnLoad_All() after Title is reached and before ChangeScene, which makes every test load fresh. Doing it in the shared helper covers all scenes, not just Items. The test also needs System.Linq for All and Select.